The event box endpoint (EventManage/GetEventBoxWithPaging) has no regression test. It should list, for a given business type and system type, the events whose flows the requesting user is allowed to start. Each item should carry a short fault description taken from the work-order record linked to the event. For example, a linked type of "是否有护栏-否" should read as "护栏". A user with no right to start any of those flows should get status code 1004 rather than an empty or wrong list. This behaviour should be checked end to end against the database so it cannot break silently.

The other tests in this class work against the real database. They seed rows through WorkflowData.Execute, call the HTTP endpoints through Call, and clean up afterwards, as in the earlier test that deletes from 工单表字段配置表. The event box endpoint has no such test yet. Its rules cross many tables, so I want one scenario that runs the whole chain. A positive case alone would not be enough; I also want a refusal case.

The endpoint probably decides visibility from several pieces. An event configuration in 工单事件配置表 ties an event name to a business type, a main table and a permission string (here ",业务系统", matched by sysType). That event maps to a flow through 工单事件流程配置表. The flow has a start node in FLOWNODE, node type 1, and FLOW_ROLE_PURVIEW grants that node to a group. The user is a member of that group through FLOW_USER_ROLE. The event rows themselves live in whatever table 事件主表 names. So the test creates that table on the fly with the columns the box probably reads: code, name, status, address, reporter, station, deleted flag, pin flag, update info. I set 处理站点 to the group's name, because the listing may well filter on the handling station. I'd rather satisfy that than find out by a failing test.

The fault value comes from 工单事件工单关联表. I seed a linked row whose 业务类型 is "是否有护栏-否" and expect the item's fault to be "护栏". I assert code and fault joined as one string. That way a mismatch shows both values at once, and the failure message prints the whole item. Using Single() on getMe also pins that exactly one event comes back. That matters because duplicate rows from the joins across the flow tables are a likely regression.

For the negative side, I insert a second user with no group membership. The same query with that userID must return statusCode "1004". I only check the status code there. The exact message text is not something I want to freeze.

Collisions and leftovers are the main edge cases. Names get a six-character Guid suffix. The numeric IDs come from a base of 4141000 plus a random offset below 900. Group ID, flow ID and user ID share one value, and the node ID is that value times ten. Two runs, or data left by an earlier run, are therefore unlikely to clash. The year stored in FLOWCTRLTBL is the current year, in case case numbering depends on it. The report time is set far in the future so the descending sort on 上报时间 puts this row first. Query values go through Q so the Chinese text is encoded in the URL.

Cleanup sits in a finally block and runs in rough dependency order. It drops the event table, then deletes the linked row, purview, node and flow control rows. Then it removes the event, flow and mapping configuration, and last the role, group and both users. No production code needs to change for this. If the test fails, it shows a real gap in the endpoint and not a fixture problem, and I'll look into the service then.